The dry-run ("Co se bude zálohovat") dialog puts its read-only description of the backup job into a local variable called `when`. That box holds the source, the include and exclude patterns, the subfolder mode and a note that the dry run sends nothing, and none of that is about timing. The name misleads anyone reading or maintaining the layout code. The wanted outcome is a name that matches what the box shows, with the dialog behaving exactly as before.

In this dialog the `when` text box is multiline, read-only and borderless, and it is added to row 1 of the table layout. Its text is built from job.Source, job.Include and job.Exclude, plus a phrase chosen from job.Folder and job.Recursive, plus the read-only note. Nothing in it is a schedule or a time. The name probably comes from an earlier layout, or it is simply a poor choice, and it makes the block harder to follow next to `summary`, `note` and `result`. I'm renaming it to `criteria`, because the box lists what gets selected. I considered names like `details` or `info`, but they are vaguer. This is part of a wider naming cleanup. Elsewhere the same cleanup renames the fonts in TraySummary, replaces `yy` with `top` and merges `a` into `layout`, so I keep this change to the same pure-rename scope.

The variable is used in only two places: where it is declared and in the layout.Controls.Add call at column 0, row 1. Both need the new name, and nothing else refers to it. No properties, text or positions change, so the dialog should look and behave identically. There is nothing new to test. A build, plus opening the dialog to check that the description still appears in the second row, is enough.